The offerts block's header row shows a raw or wrong caption in its last column, where the "info" column should be. The key passed for that column does not match the localization entry. The column should carry its proper translated caption in every language.

The code builds the offerts block's header by passing a list of keys to LocalizationProvider.Translate with the sheet's Name. The key list ends with "block_offerts_info-off_price". The other keys all follow the plain "block_offerts_<column>" pattern. That last key looks like two names run together, so it probably has no entry in the localization tables. The last header cell then shows the fallback, which is likely the key itself, instead of the "info" caption. The fix is to rename it to "block_offerts_info" so it matches the pattern and the dictionary.

I still need to check that "block_offerts_info" exists for every language in the localization resources, and add it where it is missing. I should also check that no other place relies on the old key. A test should process the sheet and assert that the last header cell equals the translated caption, once in English and once in another language.